The side panels that show invoice, postal and delivery addresses are driven through accessors with names that say nothing about their contents: FirstValue, Query, ValueText and FourthValue. Behind them sit private fields with unrelated names such as lf, dyelot, UPrice and SP_No. Anyone filling these panels has to guess which call sets the street and which sets the city, so mix-ups are easy and reviews are slow. I want the panel's members named for the address part each one holds (name, street, city, code, country, title, search button, icon, accent colour), with no change in behaviour.

LookupPanel exposes paired getter and setter methods. FirstValue reads and writes the location box and holds the name. Query writes the dyelot box with the street, and it also sets Process.Enabled to whether that text is non-empty. ValueText writes UPrice with the city. FourthValue holds the country. Title and CodeValue already have sensible public names, but they point at yardsMtl and SP_No. MainForm uses these calls in two places: the designer-style setup of sideOptionOne, sideOptionTwo and sideOptionThree, and the refresh method that copies Invoice, Postal and Delivery fields out of Totals(). The refresh code is the clearest sign of the problem. A line like Query(...InvoiceStreet()) only reads correctly if you already know the mapping.

I'm renaming the accessors to NameValue, StreetValue and CityValue. FourthValue becomes CountryValue, which follows the same pattern. I'm also renaming the private fields to match. I'm keeping the get/set method-pair style rather than switching to properties, because Title, CodeValue and AccentColor already use that style, and sideState's accessors (NameValue, CodeValue and others) use it too. The address panels will then read the same way as the rest of the form. A wider move to properties would touch far more call sites without adding clarity.

The StreetValue setter has to keep its side effect: the search button is enabled only while the street text is non-empty. The initialisation block in MainForm calls StreetValue(string.Empty) last for each panel, so the button ends up disabled after setup. I'll keep the order of those calls as it is. Renaming only the method names at each call site keeps every value going to the same box it went to before. Any other callers of the old names, elsewhere in MainForm or in other forms, still need a look so the build stays clean. Because the panel is internal, an unresolved old name should show up as a compile error rather than a silent change.

A test should check that each setter writes to the intended text box and that its getter reads it back. It should check that StreetValue with an empty string disables the search button and a non-empty string enables it. It should also check that after the refresh, each panel shows the matching Invoice, Postal or Delivery name, street, city, zip and country.